Nearly every test class keeps its own private in-memory fake of ISessionStore, and the copies have started to drift: some record the email on login and some do not. I want the test classes to share one in-memory session fake so they all behave the same way and there is only one copy to maintain.

Right now CloudTests has a private SessionStore fake. AppliancesDroidTests, SettingsTests, OrderTests and a few others each declare their own Session class implementing ISessionStore. They almost match but not quite. The SettingsTests and OrderTests versions save Email in SaveSession and make AppTokenValidity a getter that returns null. Other copies only set AppToken and expose settable Email and AppTokenValidity properties. SettingsTests.Session is already internal and gets reused from outside its own class, so sharing a fake already works in one place.

I'll make the CloudTests fake the single shared one: rename it to Session and mark it internal. Every test that now builds its own Session will use CloudTests.Session instead, and the local copies get deleted. I'd rather keep one nested class than create a new helper file, because it sits beside the cloud tests that exercise login. Some callers set Locale directly, so the shared class needs a settable Locale and has to store the email on SaveSession. I still need to check its body for both. The existing login tests are enough to confirm that each class still compiles and that AppToken is set after LoginAsync.